After a multiplayer game that sets a new time record, the saved seconds value comes out one higher than the seconds in the saved best-time text. Single player already saves them so they agree. Multiplayer should do the same, so that the stored seconds and the stored best multiplayer time always describe the same moment and later record comparisons use a consistent value.

In the score screen, the single-player record branch saves singlePlayerSeconds as scoreManager.seconds plus theKey minus one. The multiplayer branch saves multiPlayerSeconds as seconds plus theKey with no adjustment. The time text saved next to it, playedTime, is the clock string the score manager last built. The seconds counter probably advances once more after that string is built and checked, so its value is one past what the text shows. The single-player branch already makes up for this. The multiplayer branch does not, so its saved seconds disagree with bestMultiPlayerTime. Even the existing single-player comment calls the two branches different.

I could instead change the clock so seconds stops on the shown value. But the record check and other code probably read that counter, so I'd rather not touch it here. The smaller fix is to apply the same minus one in the multiplayer branch, so both branches match. I'll also rewrite the single-player comment: it should describe why both branches subtract one, not contrast them. Minutes and hours get no adjustment in either branch, and I leave them as they are. A test should play one short multiplayer game and check that bestMultiPlayerTime ends with ":0" followed by the stored multiPlayerSeconds. That pins the saved number to the saved text for a game under ten seconds.